When this control is used with no handler attached to its ProcesandoDashboard or ReportarError events, raising them throws a NullReferenceException. The error reporting itself then crashes. The control should work whether or not a host subscribes, and it should skip the notification when nobody listens.

Right now the control raises ProcesandoDashboard after it builds the progress list from ultraGrid1.Rows.Count and iniciotranscurrido. In its catch blocks it raises ReportarError(err.Message, new EventArgs()). None of these calls check whether a delegate is attached. When a host form, probably one that now configures the control lazily or on another thread, has not wired the event, the call dereferences null. In the catch blocks that is worse, because a NullReferenceException escapes from the very code meant to swallow errors. The comment there says errors are only reported and never rethrown to the caller.

I'll put a null check on this.ProcesandoDashboard and this.ReportarError before each raise. ReportarProgreso keeps being called as it is now. The catch blocks still don't rethrow, and System.GC.Collect still runs after the first one. Copying the delegate into a local first would close the race if a handler is removed between the check and the call. A direct check matches the style already in this file, though, and subscription is probably fixed at setup. A test should build the control with no subscribers, force an exception, and confirm that nothing propagates. It should also confirm that a subscribed handler still receives the message.